Tile and pixel conversions across the mod use a bare literal 64, written in several forms (64, 64F, 64f). The same is true of the 600/602 resource clump sheet indices in the axe patch. The drawing code for aim markers, fading tiles and sprite animations repeats this literal, and so do the mouse, farmer and character tile lookups and the axe swing logic. These conversions should refer to the game's own tile size and named clump indices, so the link to the game is explicit, the meaning is obvious to readers, and every conversion stays consistent. Behaviour should not change.

In this file, three spots turn tile coordinates into pixels with a literal. The aim marker draw multiplies `aim.tile` by 64F and adds a 32-pixel offset. The fading tile draw multiplies `tile.position` by 64, and the animation draw multiplies `animate.position` by 64. When an animation is registered, the code also moves its origin back by half the sprite size divided by 64F. The comments already say "a tile is 64 pixels". The code is correct, but it repeats a constant the game already exposes as `Game1.tileSize`. Other files do the same thing in the mouse-tile helper, `GetFarmerTile`, `GetFarmerToolLocation`, the character tile helper and `Processing`, so the cleanup has to go project-wide to stay consistent.

I'll swap each tile-scale 64 for `Game1.tileSize` and leave the 32-pixel half-tile offsets and origins as they are. Rewriting those as `tileSize / 2` would touch more lines than the task needs. A local constant is the other option the code suggests, but it would still be a second source of truth. The game's value is what the world actually uses.

The edge case I care about is numeric type. `Game1.tileSize` is probably an int, so I need to check each site. In `(size.X / 2) / Game1.tileSize`, `size.X` is a float in a Vector2, so the division stays floating point, just as it was with 64F. Vector2 times int goes through the float overload. In the mouse helper, the old expression was int / 64, which truncated, and int / tileSize still truncates. In `GetFarmerTile`, `center.X` is a float, so float / int followed by the (int) cast behaves as it did with 64f. `withinRadiusOfPlayer` and `DoFunction` take ints, and (int)tile.X * tileSize is still int arithmetic. None of this changes the results, provided tileSize really is 64 and an int. The comments that quote 64 stay valid as worked examples.

In the axe patch, 600 and 602 should become `ResourceClump.stumpIndex` and `ResourceClump.hollowLogIndex`, and the doc comment should describe stumps and hollow logs instead of raw numbers. A test should pin these down: an aim marker at a given tile draws at the same screen position as before, a 128-pixel animation's origin moves exactly one tile left, the mouse tile for viewport 1000 plus mouse 30 is still 16, and an axe at upgrade level 1 is still blocked on a stump.